The loop in ZaltaRio.Prenos that builds Izlaz rows from artikli keeps its line counter in a variable named jjj. That name says nothing about what it holds. It should have a readable name that matches the RedBroj field it fills, so the code is easier to maintain. Behaviour must not change.

The loop over artikli creates a new ZaltaRio.Prenos.Data.Izlaz for each article. It bumps a local counter starting from 0 and assigns it to izlazLocal.RedBroj, so the first line gets 1. The counter's name, jjj, is unclear, and a reader has to trace it to see it is the line number. Naming it redBroj ties it to the field it feeds. This fits the wider cleanup that is replacing unclear names elsewhere, such as dsg, zwr and urplvrpl.

This is a pure rename. I keep the initialisation, the increment before assignment, and the use of broj_max for Broj exactly as they are. I'll check that no other local named redBroj exists in the enclosing method, so there is no clash and no shadowing. No test is strictly needed, but one could pin that RedBroj runs 1..n in the order of artikli.